Enum fields in the generated serializer (BuffEffectType, Death and AttachmentPoint among them) go through hand-kept tables that pair each wire number with a named member. When a number is missing from the table, reading throws, and writing an AttachmentPoint that is not a named member throws too. So every new enum member needs a matching edit here, or data that uses it cannot be loaded. Enum values should pass through as their plain integer values in both directions. Adding a member should need no serializer edit, and an unfamiliar number should load instead of failing.

Today the reader for BuffEffectType reads an int and switches on it. Wire numbers 0 through 10 map to MaxHpMultiplier through Status, and anything else calls ThrowEnumException. Death works the same way for 0 through 6 (None through Gassified). AttachmentPoint works the same way for 0 through 8 (Top through BottomRight). The AttachmentPoint writer switches on the member, writes (int) of that member, and throws for any value that is not a named member. The code comments already admit the cost: a new BuffEffectType member needs a case before data using it can be read.

The root of the problem is that the tables duplicate what the enum declarations already state. The AttachmentPoint writer writes the member's numeric value, but the reader maps wire numbers by position. That only works while the two agree, which the comment above the writer warns about. Two sources of truth means one can drift, and the default branches turn that drift, or simply newer data, into a hard failure.

I could generate the tables from the enums or add the missing members by hand, but either way an unknown number still throws and the per-member maintenance stays. A direct cast in both directions is what protobuf's open-enum semantics expect: the wire carries the integer, and the reader keeps whatever integer arrives. It also makes round-trips consistent by construction, because writer and reader both use the member's own numeric value. The one thing to confirm is that each member's numeric value equals the wire number the old table gave it. For example, Death.Gassified has to be 6 and AttachmentPoint.BottomRight has to be 8. Otherwise existing data would load as different members. I need to check the enum declarations before relying on the cast.

On edge cases, an out-of-range or negative wire value now becomes an undefined enum value instead of an exception. Code that switches on these enums needs a sensible default, and that is probably worth a look in the rules code that consumes BuffEffectType and Death. On the write side, an integer cast to AttachmentPoint is now written as is rather than rejected. If an enum's underlying type is not int, the cast through int still works for ordinary values, but that is worth checking too. The zero-value handling for AttachmentPoint, where 0 reads as Top, follows from the cast as long as Top is 0.

The same pattern appears in the other serializer parts, so they should get the same treatment. The spawn writers for ColumnSpawnType, RowSpawnType and Facing switch on the member and throw in their default branch. They move to a plain cast along with the defaults they compare against. The BuffEffectType and Death writers probably need the same look so that both directions agree. The comments around the AttachmentPoint writer and reader describe the old table mapping and should be reviewed.

Tests should pin down several things. Each named member of BuffEffectType, Death and AttachmentPoint must round-trip unchanged. Each member's integer value must equal its old table position, so that previously saved data still loads as the same members. A wire value beyond the old tables, such as 11 for BuffEffectType, 7 for Death and 9 for AttachmentPoint, must read without throwing and keep that integer. Writing an undefined AttachmentPoint value must emit its integer and read back equal.